The multi-battle lobby test does not exercise a real map battle. Both players run the battle tester's multi battle, which is built from tester data keyed by player id. This skips the standby room that players actually join and lock at an action point before a battle. So the test that one player's turn data is applied by the other never covers the room refer that map battles really use. The test should join both players to an action point's standby room, lock it, and start the map battle for that room. It should then still show both battles reaching turn 2 with the enemy hit by both.

Today the MultiClient helper has two ways to get into a battle. One is StartBattle, which builds a bare "battle" object with a Battle and a BattleMultiOperatorHolder. It hangs a BattleMultiController under it and initializes that controller with a BattleStandbyRoomRefer that it keeps in refer_. The other is PlayMultiBattle(playerId). It keeps a holder alive over scene loads, fades, and builds its data with BattleStartUpEditor.CREATE_MULTI_BATTLE_TESTER_DATA(1, playerId). It then starts the battle scene additively through BattleRunTests and tracks turn-start enemy hps. The lobby test uses PlayMultiBattle. Its battles are therefore the tester's battles, not the map battle of any standby room, even though the client can already join rooms and list standby players.

The gap is that the tester data builds its own room and refer. The path a real map battle takes is joining an action point's standby room, locking it, and then building battle data from the quest with a BattleStandbyRoomRefer for that action point. That path goes untested end to end. I want PlayMultiBattle to take an action point id instead of a player id. It should build BattleGameDataFromMultiQuest the way MapBattle.OnMultiBattle does, using QuestMasterData.Load(1001), MapBattle.DefaultContinuable, MapField.GetMapOperator(), and a BattleStandbyRoomRefer made from the map multi controller's PlayerId and the apId. Everything after that stays as it is: the holder kept over loads, the fade, the turn-start subscription, the additive start, and picking up Battle.GetMultiController().

I could instead make StartBattle the entry point, since it already makes a standby-room refer. But it only puts up a controller with no scene, no ruler, and no auto play, so the turn flow would have to be hand-driven. Its companion SendTurn does exactly that, faking turn data and turn ends, and TurnEnds reads back the turn ends received. Driving the real battle makes those unnecessary. So I am dropping StartBattle, SendTurn, TurnEnds and the refer_ field rather than keeping two half-overlapping paths. Anything else that calls them still needs a look before they go. DamageReceived and Storage stay, because they read from the operator holder's storage via battle_.RoomId, and battle_ is still set from Battle.GetMultiController().

One edge case is ordering. The refer takes its player id from MapBody's multi controller, so the map must be started and both players known before the battle starts. The standby room must also hold both players before either battle begins, or the room the refer points at may not match on both sides. Another thing to check is that the holder keyed by room id finds storage for the room the refer resolves to, not some tester room id.

The lobby test then changes accordingly. After both maps know both players, each client joins standby room 7. The test pumps until both have a StandbyResult, asserts that b_'s result is "Success", and locks 7 on both. It pumps until StandbyPlayers(7) has length 2 on both sides. Then it calls PlayMultiBattle(7) on each. The test's summary should describe this flow instead of the tester's room.

The test should keep pinning what matters. Both battles must reach a TurnStartEnemyHps starting with "2:". The damage each side received from the other, b_.DamageReceived and a_.DamageReceived, must both be above zero, showing that turn data crossed over through the standby-room refer. The existing checks after that point, about the enemy's hp reflecting both players' hits, carry over unchanged.